The allocation and size-check helpers in Module1 are hard to read. Overflow guards compare counts against long raw literals such as 9223372036854775807, 2147483647 and 4294967295, so a reader has to work out which limit is meant. The routine called when a requested element count is too large has a name, mzj, that says nothing about what it does. I want these checks to read plainly: the limits should be recognisable at a glance and the failure path clearly named. Behaviour must not change. Every bound, comparison, error message and return value should stay exactly as it is today.

Several allocators in Module1 guard their byte-count arithmetic before multiplying. AllocateChars and ComputeCharBufferBytes reject counts above 9223372036854775807 before multiplying by 2. Other helpers check against 4611686018427387903 before multiplying by 4, or 1152921504606846975 before shifting left by 4. When a guard trips, they call mzj(). Elsewhere, string conversion compares a length against 2147483647 and throws ArgumentOutOfRangeException with "Size of string exceeds INT_MAX.". A multiplication helper compares its product against 4294967295 and returns HRESULT_FROM_WIN32(0x216). GetStringAllocatorMaxSize returns 9223372036854775807 directly.

The problem is readability, not correctness. The literals that match a type's maximum should name that maximum: long.MaxValue, int.MaxValue and uint.MaxValue. Since the operands are ulong, C# converts these positive constants implicitly, so each comparison and the returned value stay numerically identical. The per-element bounds such as 4611686018427387903 are not a type's maximum, so I leave them as they are. Writing them as expressions like ulong.MaxValue / 4 would be another option, but it goes beyond this cleanup. The name mzj is unclear. At these call sites it is the bad-array-new-length failure, so I rename it ThrowBadArrayNewLength to say exactly that.

The rename has consequences beyond this file. The definition of mzj and every other caller across the partial class need to follow, or the build breaks. Those still need a look. I also need to check that its body really throws in the way the new name claims. Another file has the same INT_MAX check in CreateStringFromChars, which compares _count against 2147483647. It should get the same treatment so the two string paths read alike.

Tests should fix the boundaries so this stays a no-op. A count exactly equal to each bound must pass, and one above it must hit the renamed throw. A string length of int.MaxValue must be accepted, and anything larger must raise the same exception message. A product equal to uint.MaxValue must not return the HRESULT, and a larger one must. GetStringAllocatorMaxSize should still report the same value as before.